The report service that exports the net position and cash segment reports still points at the old `LD.Model` types and at the `AldeRia.bll` business layer for its download folder. The rest of the reporting code now uses the project's own model and business layer instead. As long as this file keeps the old references, it either fails to build or resolves the download folder differently from the report classes that read its output. The service should use the same model types and the same download folder as everything else, with no change in report behaviour.

`ExportNetPositionRpt` takes its two inputs as fully qualified `LD.Model.CashSegmentClientEntitySC` and `LD.Model.CashSegListParam`, and the file imports `LD.Model`. Every branch builds its output path the same way. It formats either `ConstantStrings.INTERNETPATH` or the literal `"{0}{1}{2}"` plus `FileExt`, using `AldeRia.bll.bllBase.getDownloadPath("", false)`, the owner code and a fresh Guid. It then deletes any existing file at that path before exporting. Further down, a helper reads the same download path into `baseDir`, resolves it to a full path and appends a trailing separator before comparing prefixes.

The business layer now lives in a `BLL` namespace with its own `bllBase`, and the model types sit in `Model`. The report classes in `FenraTo.Web.Reports` already read their XML data files through `BLL.bllBase.getDownloadPath`. This service writes those files, and the containment check guards them. If it keeps using the `AldeRia.bll` version, the writer and the reader can disagree about the folder. That holds for as long as the old assembly is referenced at all. So the `using` switches to `Model`, the signature qualifiers become `Model.`, and every `getDownloadPath` call, including the one in the containment helper, goes through `BLL.bllBase`.

I keep the calls fully qualified as `BLL.bllBase` rather than adding `using BLL` and writing bare `bllBase`. The existing code qualifies each call, and qualifying makes it obvious which layer supplies the path. It also probably avoids ambiguity with other referenced libraries that define similar names. For the same reason the method signature keeps an explicit `Model.` prefix even though the `using` already covers it. The operation contract then reads unambiguously.

The path format is the main thing to check. The comments on the `"{0}{1}{2}"` branches say the download path must already end with a separator, and every call passes `false` as the second argument. The new `bllBase` documents that a trailing separator follows the folder when that flag is set. I still need to confirm what it returns for an empty folder with `false`, and whether `INTERNETPATH` adds a separator of its own. Otherwise those branches could glue the owner code straight onto the folder name. The containment helper treats an empty `baseDir` as the current directory. With the new lookup falling back to a folder under the site, that case is probably rare, but it should stay covered.

Beyond this file, any remaining references to `LD.Model` or `AldeRia.bll` in the service project still need a look. So do the report classes' `using` lines and the project references. The GLOBALPOS/GLOBALTR/GLOBALCHARGE/CASHGLOBAL branch serializes `objGlobalReport` into a report parameter, and those parameter types now come from `Model`. The wire contract of the WCF operation may also shift with the namespace unless the data contracts pin their namespace explicitly, so existing clients need checking.

A test should run `ExportNetPositionRpt` for the ordinary branches and for both path formats. It should assert that the file lands inside the folder that `BLL.bllBase.getDownloadPath` reports, with the owner code and a Guid in the name. It should also assert that two runs for the same owner give distinct files. Another test should confirm that the XML a global report writes can be read back by the report class that joins the same download path with the parameter's file name. A last check should show that the containment helper still rejects a sibling folder that shares the prefix.